Debuilding a table item or a wall item spawns its package but leaves the item sitting on its location, so the shop ends up with the item both packed and still placed. Debuilding should take the item off its spot first, and refuse cleanly if it cannot be removed.

Today DeBuild picks the package from the first non-null of GroundItem, TableItem and WallItem, falling back to GM.Catalog.Master.Package. It spawns a copy that inherits BuildStats, and its doc comment says the object itself is left in place. For the table and wall branches nothing touches Location, so the placed item stays where it was while a package for it appears. I want those two branches to ask Location to drop the item with RemoveTable or RemoveWall before anything is spawned. I'll look again at the ground branch separately rather than assume what it does.

Removal can fail, and then the item must stay put and no package may appear. So on a false result I print "Cannot debuild" and return null early, before NewThing is used. That means callers of DeBuild must handle a null return, which I still need to check. I'll also update the doc comment. Tests should check three things: debuilding a table or wall item clears that slot on its location; the spawned package still inherits BuildStats; and when removal is refused, nothing is spawned and null comes back.